The test input channel that answers prompts with random choices keeps a running count of every question it answers. That count exists only in this one class and only adds noise to a simple helper. Please simplify the scripted channel so it just makes seeded random choices, without tracking anything, while the answers a given seed produces stay exactly as they are today.

ScriptedChannel implements IPlayerInputChannel by answering every prompt with a random choice from a Random seeded in its constructor. Alongside that it exposes a public Questions property and increments it in Pick, in the min/max overload of ChooseMultiple and in Confirm. The other ChooseOne-style methods and the fixed-count ChooseMultiple all route through these, so every question bumps the counter. Those increments force several methods into block bodies that exist only for the counting. I probably also need to grep the test project for Questions before deleting it, because anything reading it would break.

With the counter gone, each of these methods collapses to a single expression-bodied member. The important point is ordering. Games driven by this channel have to stay reproducible per seed, so the calls to _random.Next must happen in the same order as before. ChooseMultiple still draws the take count before OrderBy's deferred shuffle runs. Confirm still uses Next(2) == 0, and Pick still indexes with Next(options.Count). A seeded test that records a game's outcome should therefore keep passing unchanged, and that is the check I rely on. No behavioural test for the counter itself is needed.